When a remote query returns a bare scalar such as a DateTime (for example `Max` over a date property), the client gets a wrong or failing result. Built-in scalar results should deserialize the same way as the property values they come from. The round-trip tests should cover this case.

Today JsonSerializerBase.Deserialize sees that a type is in BuildInDeserializers and hands the stream straight to System.Text.Json. That works for ints, strings and bools. It probably breaks for dates and time spans, because our writer emits those as ticks and System.Text.Json expects its own ISO-style form. Property reads already use the reader stored in BuildInDeserializers. So instead of trusting System.Text.Json, I fetch that ReadAction with TryGetValue. I copy the stream into a buffer, build a Utf8JsonReader over it, advance to the first token, and call the reader. A literal null returns null and does not go to the reader, so nullable results still work.

For the test, the test item interface and class need a Datum property. Only item A gets a date. B and C keep the default, so Max over Datum in the RemoteRoundTripTests cases should return exactly 2024-05-01. That pins the scalar DateTime round trip.